When I print "Spiele mit Sätzen drucken" for a group, the page is too narrow. The player columns, five set columns and the result column do not fit across an upright sheet. The printout should lay the sheet across so that "Satz 5" and the result column ("Ergeb.") appear with the score.

Separately, under Mono the print button in the print preview does nothing, so nothing can be printed from the preview.

The print setup loads the settings for the print type, takes the page size in points from the sheet, and scales the layout by SizeFactor = (Breite - 2 * LeftBorder) / MaxW. For matches with sets of a group, the layout needs 490 units for the players, five sets of 45 and 50 for the result, which is 765 in all. The upright width does not hold that. So for DruckTypen.SpieleMatrix with BereichTypen.Gruppe I set Seite.Landscape and MaxW = 765 before Breite and Hoehe are computed, so both take the turned sheet. I limit this to the group case so other print types keep their page setup. I should still check that the other print types in this setup leave MaxW alone.

For the preview: the code already handles Mono leaving the preview's controller on the document after EndPrint. Mono's preview, for its print button (Tag 0), probably only marks where printing should happen and does not print. So I hook ButtonClick on each ToolBar in Vorschau.Controls and call pd.Print() when e.Button.Tag equals 0. The test should then click that toolbar button instead of calling Document.Print() directly, and check that "Satz 5", "Ergeb." and "3:1" appear on the page.